The menu bar layout and popup-tracking code calls two helpers with opaque names, `bfd` and `bew`. Because of this, anyone reading SetMenuBarBounds, the preferred-size calculation, or the item-activation path cannot tell what those calls do. The helpers should get descriptive names that say what they do: count the menu bar rows for a given width, and track an item's popup. Behaviour must not change.

In SetMenuBarBounds, `bfd(_this, cx)` produces a value that is compared with and stored into the int at offset 60. The preferred-size routine calls the same helper with either the given width or the width stored at offsets 20 minus 12, and multiplies the result by the int at offset 56 to get the height. So `bfd` returns a row count for a given width. The local in SetMenuBarBounds is called nOldMenuBarPixelHeight, which probably misdescribes it, but I'm leaving that alone. In the item-activation path, `bew(_this, nIndex)` runs right after bit 128 of the flags at offset 136 is set, which fits opening and tracking that item's popup. I'll name them CountMenuBarRows and TrackItemPopup.

This is purely a rename. Arguments, offsets and control flow stay exactly as they are. I still need to rename the definitions themselves, which probably live elsewhere in this partial class. I also need to search the project for every other caller of `bfd` and `bew`, or the build breaks. A successful build with no remaining references to the old names is the main check. It is worth confirming that layout height and popup opening behave the same afterward, but no new test is needed beyond existing coverage of menu bar sizing.